The statistics code counts items with a non-zero rating but stores the count in a variable named as if it counted unrated items. The comment next to it even points out the contradiction. The name should match what is counted, so readers are not misled when changing the rating statistics.

Today the loop goes over _comp.AllItems. For each ItemArticle whose RatingOfArticle is not 0, it increments nofUnrated, and that total is passed to _allRatingCntGrp.ResetCounters as the base for the rating group. The existing comment admits that the name says the opposite of what is counted. Someone reading only the name could "fix" the condition and break the rating base, which is the real risk here.

The behaviour is right; only the name is wrong. So I rename the variable to nofRated and drop the apologetic half of the comment. I am not touching the condition or the counting. The rename affects three uses: the declaration, the increment, and the ResetCounters argument. I should still check that no other code relies on the old local name, though as a local it probably cannot. Since nothing changes at runtime, no new test is needed. Any existing test should still show the rating group base equal to the number of items with a non-zero rating.